The credentials browser form still points at the old `NASA.EVRERA` and `NASA.MINETRA` namespaces. These are used for the background task types, the ribbon form base class, and the AES-256 encryption helper. The rest of the solution is moving to `NavegacionFiscalCore.BackgroundTask`, `NASA.CONSOFT.WinForms` and `NASA.PROCNASA.BusinessLayer`. Until this form follows, the project won't build against the updated libraries. The form should keep working as it does today: stored PEMEX passwords must still decrypt when the form loads, and passwords saved from the form must stay readable.

The form currently derives from `NASA.MINETRA.WinForms.eBookGeneralRibbonForm` and imports `NASA.EVRERA.BackgroundTask`. When it loads the PEMEX configuration, it calls `NASA.EVRERA.BusinessLayer.CLS_Encryption.AES256_Decrypt` to fill `PassPEMEXtextEdit`. When it saves, it trims the user and password text and calls `AES256_Encrypt` from the same class before `businessLayer.Save(generalConfig)`. The comments there note that the two paths must use the same scheme. Other files in the solution are being moved to `NASA.CONSOFT.*` for the WinForms and CoreFoundation pieces, to `NASA.PROCNASA.*` for the business layer and globals, and to `NavegacionFiscalCore.BackgroundTask` for background tasks. This form is left referencing namespaces that no longer line up with them.

My plan is a straight namespace swap in this form. The using becomes `NavegacionFiscalCore.BackgroundTask`, the base class becomes `NASA.CONSOFT.WinForms.eBookGeneralRibbonForm`, and both encryption calls move to `NASA.PROCNASA.BusinessLayer.CLS_Encryption`. I keep the fully qualified encryption calls rather than adding a using, because that matches the existing style and the other core file, where `AES256_Decrypt` is also fully qualified. No behaviour changes: the trim, the save flow and the designer-driven controls stay the same.

The real risk is the encryption pairing. Encrypt and decrypt must both point at `NASA.PROCNASA`, so values written from this form decrypt correctly when the form loads the PEMEX configuration again. It still needs a look whether the PROCNASA `CLS_Encryption` uses the same key and scheme as the old one. If it doesn't, passwords already in the database would fail to decrypt on load. A test should save a PEMEX password, reload it and expect the same trimmed text back. It should also decrypt a password stored before this change and expect the original value. The designer partial for this form probably needs the same base-class rename checked.